Persisting GePoint3d values through the custom NHibernate-style type fails on machines whose locale uses a comma as the decimal separator. Values written under one culture cannot be read back under another, so persistence needs to be culture-independent. Separately, assembling a null stored value returns a default point rather than null, and it should return null.

GetNullSafeSetString formats X, Y and Z with "{0:G10}" patterns and joins them with spaces. The comment above it already says ToString can't be used because the locale may not be English, but string.Format without a provider still uses the current culture. Under a German or French culture a coordinate like 1.5 becomes "1,5". Parsing has the same problem: the string is split on spaces and each part goes through double.Parse with no provider, so a value stored as "1.5" is misread under a comma-decimal culture. I will pass CultureInfo.InvariantCulture to both the format call and the three Parse calls, so stored strings always use a period and read back the same on any machine. Setting the thread culture globally would be more fragile and could affect unrelated code.

In Assemble, the struct assigns itself from value only when value is non-null, but then returns this anyway, so a null column comes back as a default GePoint3d. It should return null when value is null and the boxed point otherwise. Tests should round-trip a fractional point under a comma-decimal culture and check that Assemble(null) yields null.